Two problems with the main window. First, leaving full screen always drops the window to Normal, even when it was maximized before the user went full screen. It should come back to whatever state it was in before. Second, the window does not come up at the size that was saved for it. Once it is shown, it should take the remembered width and height so that users get their layout back on startup.

Right now ApplyFullScreen derives both WindowStyle and WindowState from mainWindowManager.IsFullScreen alone. When the flag turns off, it forces WindowState.Normal, so a maximized window ends up restored to normal size after a trip through full screen. I'll add a field to the window that records WindowState just before entering full screen. Leaving full screen then restores that value instead of Normal. I only capture it on the way in, because on the way out the current state is Maximized and would overwrite the real one. One edge case: if full screen is turned off without ever having been on, the field still holds its default value. I haven't confirmed that this default is Normal, so that needs checking. A test should go from Maximized into full screen and back and expect Maximized, then do the same from Normal and expect Normal.

For the size, I'll apply mainWindowManager.Width and Height inside the Shown handler, before applicationManager.RaiseStarted. Setting them at construction is probably less reliable, since the toolkit may re-layout the window before it is shown. SaveWindowState runs on Closing and is presumably what persists these values, but I still need to check how it handles a maximized window. The GTK styling for scrollable tool-window tabs and the reordering of tab pages live in other files and don't affect this window logic.